The race test scene builds its session by handing GameDataManager a pre-filled player record and then calling New_LevelManager's level-objective request directly. That bypasses the path a real log-in followed by the home screen actually takes. The setup should instead leave behind what a log-in leaves: the saved player keys, including a wallet address, and the home screen's SpawnManager. GameDataManager then restores the player itself. Races in tests should start from the same state players reach, so restore bugs show up.

Right now StartSession creates New_LevelManager with the requested level and saves only the "Token" pref. It then assigns GameDataManager a hand-built PlayerData_Req: status 200, the token, user id "u1001", username "Racer" and progress id "p1001". Finally it calls levels.ReqPlayerLevelData() itself. So the fixture injects the data holder and drives the objectives request by hand. Nothing in GameDataManager's own restore path runs, and the test could pass while that path is broken.

Instead I want to write the keys a log-in saves: "Loaded" set to 1, plus "Token", "UserName", "UserId", "WalletAddress" and "UserProgressId". Then I call PlayerPrefs.Save(). The wallet needs a value, so I'm adding a fixed test address next to the other identifiers. I also create a SpawnManager the way the home screen leaves one, before GameDataManager wakes. The inactive-then-active trick stays, so Link is set before Awake/OnEnable run. I'm dropping both the DataHolder assignment and the explicit ReqPlayerLevelData call. This assumes GameDataManager, with SpawnManager present, rebuilds the player and requests the level data on its own. I still need to check that it really reads these exact key names and triggers the objectives request. If it doesn't, races would start without objectives.

The order matters: prefs are saved before the SpawnManager and GameDataManager come up, and SpawnManager exists before GameDataManager is enabled. Tests should pin down that after StartSession the manager holds the user, username and progress ids from the prefs. They should also check that the level's objectives arrive through the link. Leftover prefs between tests are worth watching, since values now persist.